Some names in the host scene-building code say the wrong thing. The chained rotation helper is called `Yaw`, yet it sets a full pitch/yaw/roll rotation and callers pass pitch angles like 90. A local holding a `HoverStabilizer` is called `level`. Elsewhere, layer numbers are written out by hand in several places. The names should say what they do, so readers aren't misled and layer values can't drift apart.

The GameObject extension `Yaw(x, y, z = 0f)` sets `localRotation` to `Quaternion.Euler(x, y, z)`. That covers all three axes, not just yaw. The call sites pass things like `(90, 0)` for the radar camera and the underwater light, and `(50, -30)` for the main light, which are pitch first. So the name gives a reader the wrong idea of what the call does. I'll rename it to `Euler`, matching the Unity call it wraps and the argument order people already expect. I considered splitting it into separate Yaw/Pitch helpers, but that would change behaviour at every call site for no gain. The body and the default `z` stay exactly the same; only the name changes. Every caller has to move with it: the radar camera and the lights, plus `gunStern` and `firePointUnderwater` on the ship, which use `(0, 180)`. I also need to check the rest of the project for any remaining `Yaw(` calls, since the build breaks on any I miss.

In the sub setup, the `HoverStabilizer` local is called `level`, which reads like a level or map. I'll rename it to `stabiliser` and keep `enabled = false`, `stability = 22f` and `speed = 133f` as they are. Alongside this, other code should use the `Kit` layer constants (`Kit.Hud`, `Kit.Terrain`, etc.) instead of the literal numbers. That includes dropping Menu2's private `Hud` constant. Nothing about runtime behaviour should change, so a check only needs to confirm that the built scene's transforms, rotations, layers and component values match what they were before.